When several game objects use the same channel, only the last one to start shows the media and is measured. Destroying any of them can cut the others off, and the channel's visibility reflects one object instead of the best-placed one. Setup also assumes the SDK is already running when the object starts, so objects placed before the game enables the SDK never get a channel. Every object on a channel should show the media and count toward its measures until it is released. Media loaded through the engine's image loader should also reach the shader.

Right now `Start` does all the channel setup. It reads `Channel.ChannelData`, builds the channel and calls `OnChannelInitialized`, which assigns each hook on `EvmevoChannelInfo` with plain `=`. A second object on the same channel overwrites the first object's `ApplyMaterialWithTexture`, `UpdateVisibilityStats`, `SetVisibilityStats`, `OnCoreDisable` and the rest. From then on only the newest object gets the texture and is measured. `Release` never detaches anything, so after a destroy the channel can still point at a dead object. Setup also runs unconditionally in `Start`, whatever `EvmevoCore.State` is at that moment.

For the timing, I'll move the setup body into its own `CreateChannel` method. An `Update` will call it while `_channelInfo` is null and the core state is not `SDKState.Disabled`, and `Start` will call `Update` once so an already-running SDK still gets the channel on the first frame. `OnAudioFilterRead` already guards on `_channelInfo`, so the deferral is harmless for audio. One thing needs a look: whether `Release` clears `_channelInfo`. If it does, I have to be sure the core state really reads `Disabled` by the time `OnCoreDisable` fires, or `Update` would recreate the channel right after teardown.

For several objects, the hooks become multicast. Each object adds its own methods with `+=`, and `Release` removes exactly the same ones with `-=`. The lambda that wrapped `Fallback.PlayFallbackIfNeeded` can't be removed by reference, so it becomes a named `PlayFallback` method. Rather than rework the channel manager to hold a list of objects, I keep the existing delegate fields as the single registry. The invocation list already is the set of live objects.

Measurement is the harder part. Each object still computes its own visibility, viewability and angle, and stores whether it meets the limits in a `_meetsLimits` field. `visibilityCount` must move once per tick, not once per object. So inside `UpdateVisibilityStats` I read the delegate's invocation list, and only the object whose entry is last advances or resets the count. It does so based on whether any target meets the limits. Every target is an instance of this class, so the cast is sound. `SetVisibilityStats` then takes the maximum visibility and viewability and the minimum angle across objects, so the channel reports its best view. That only works if the channel-level values start from a neutral baseline each tick. I still need to check that `ResetVisibilityStats` and the event manager set that up. Otherwise an old maximum would stick.

The shader info is a separate gap. When the engine's image loader supplies the texture, the shader apparently never gets the setup values. After setting `mainTexture` in the non-logo branch, I'll also call `UpdateWithNextChannelInfo` with `_channelInfo.channelInfoSetup`. The existing shader test should run with `UseUnityImageLoader` both off and on.

The tests should place two quads on one channel, one of them rotated to face away. Both must get the 4-pixel-wide texture, the report must still show 100 visibility, and the channel must count as visible. After destroying the quad that faces away and running more frames, the report must still show 100. Adding another quad and then uninitializing must bring the channel id back to -1, which proves that detaching and re-attaching leave nothing behind.